The update check's version comparison is hard to read because its variables are called buff1, buff2, firm2 and firm4. Those names don't say which value is the server version and which is the local one. Please give them meaningful names, matching the version check elsewhere in the app, so the comparison is easy to follow and maintain. Behaviour must not change.

This block splits MainPage.Define.HTTPAPVersion and MainPage.Define.UIVersion on dots into buff1 and buff2. It then walks the parts while firm2 equals firm4, treating a missing part as 0, and sets MainPage.Define.HTTPAPUpdate when firm2 is greater than firm4. HTTPAPVersion is the server side and UIVersion is the local side, but the names hide that. Someone reading firm2 > firm4 has to trace back to know that "server newer than local" triggers the update. Another page already does this same comparison using CalServerVer and CalLocalVer. I'm also renaming that page's arrays to ServerVersion and LocalVersion, so I use exactly those four names here for consistency.

This is purely a rename. I'm not pulling the loop into a shared helper, even though the duplication suggests one, because that would widen the change beyond naming. The loop condition, the zero-padding for missing parts and the strict greater-than stay as they are. Convert.ToInt32 would still throw on a non-numeric part. I just need to check that no other reference to the old names remains in this method. A test comparing 1.2.10 against 1.3.0, and 1.2 against 1.2.0, should give the same results before and after.